The raster code in the scenProc data model calls GDAL through the short name `Gdal`. That name is about to become ambiguous because of other data-model work landing alongside it, and the project must keep building and keep resolving to the OSGeo bindings. The DEM helper also passes the operation enum's name straight to gdaldem as the processing mode. Names like `GDAL_SLOPE` are not modes gdaldem knows, so slope and the other DEM products fail or are rejected. Both problems should be fixed so loading, reprojecting, DEM processing, cropping and exporting behave as before.

Today this file calls `Gdal.Open`, `Gdal.GetDriverByName("MEM")`, `Gdal.AutoCreateWarpedVRT` and `Gdal.wrapper_GDALDEMProcessing` by the bare class name. That relies on a using directive for OSGeo.GDAL. The file sits in `EvviRex.scenProc.DataModel`. In C#, a type or namespace named `Gdal` in that namespace or an enclosing one wins over anything a using directive imports. So once the project has its own `Gdal` somewhere in that chain, every one of these calls binds to the wrong symbol or fails to compile. I expect the other data-model work to bring in exactly such a name. The driver-listing helper hits the same problem in `GetGDALWriteDrivers` and `GetExtension`.

I'll fully qualify every call as `OSGeo.GDAL.Gdal`. A using alias such as `using GdalApi = OSGeo.GDAL.Gdal;` would be shorter, but it adds a second name for the same class that each file has to declare. Renaming the project-side symbol would avoid the clash entirely, but it isn't mine to rename here. The full name is explicit and can't be captured by a future name in the namespace chain. It also reads the same in every file. Types like `Driver`, `Dataset`, `Band`, `Access` and `ResampleAlg` don't clash, so I'll leave them unqualified.

The second fix is in the DEM method. It passes `operation.ToString()` as the processing mode to `wrapper_GDALDEMProcessing`. gdaldem expects lowercase mode words such as "slope". An enum member called `GDAL_SLOPE` stringifies to "GDAL_SLOPE", which gdaldem won't accept. The enum members should be named exactly as the mode strings, which makes the `ToString()` call correct without a mapping table. So the comparison here becomes `GdalDemProcessing.slope`. A lookup from enum to string would keep the old member names, but it adds a place that can drift out of sync. Renaming the members means every other use of the enum in the project has to follow, and I still need to go through those callers. Anything that persists the enum by name, such as saved settings, would probably need the same look.

The behaviour of the DEM method otherwise stays as it is. Slope still gets "-s 111120" plus "-compute_edges", and every other operation gets "-compute_edges" only. When `convertByte` is set and the output is Float32, the result is copied into a MEM Byte band. It uses the source geotransform and a WGS 84 projection, as the comment says.

Edge cases for the qualification are small, since the binding simply goes back to the OSGeo class. `Open` still picks `GA_Update` only for a ".tif" extension, compared case-insensitively, and read-only otherwise. Failures are still caught and recorded in `LoadedSuccessful`/`LoadErrorMessage`. The export path still builds in MEM and then `CreateCopy`s with the chosen driver and "INTERLEAVE=PIXEL". `GetDriverByName(format)` can return null for an unknown format name, and that stays as it is.

For tests, I'd like a build check that the data model compiles with the new project `Gdal` symbol present. I'd also want a DEM run on a small elevation raster for each enum value. It should return a non-null dataset with one band, and with `convertByte` the band type should be Byte. It's worth asserting directly that `GdalDemProcessing.slope.ToString()` equals "slope" and that the other members match their gdaldem mode names. A load of a ".tif" and of a non-".tif" file should confirm the update and read-only access split. Listing write drivers should still return the same driver short names.